When an input pin has no value yet, it starts from a blank default. Strings pick up the attribute's DefaultString, but booleans and numeric pins ignore the default declared on their InputAttribute and start at false or zero. Unset pins, including nested spread pins, should start at the default their attribute declares, so nodes behave as authored before anything is connected.

Right now the code builds each unset pin by calling DefaultSlice with only input?.DefaultString. The string case uses that value. Every other non-generic type falls through to Activator.CreateInstance, which gives false or zero. The generic branch recurses with null, so a nested spread loses even the string default. The cause is that DefaultSlice never sees the attribute, only one of its properties. I'll pass the whole InputAttribute instead of adding one parameter per property. That lets each branch read what it needs, and the recursive call can pass the same attribute down.

For bool I read DefaultBoolean. For other primitives I use DefaultValue converted to the slice type with Convert.ChangeType, because that value probably has a fixed numeric type that has to fit int, float and so on. Non-primitive types and a null attribute keep the Activator fallback. Tests should check a bool pin, an int pin with a non-zero default, and a nested spread of strings.